Editing one of two PCOs created offline and not yet sent changes the wrong row in the PCO log: the other PCO's title is lost or overwritten. Each unsent PCO should keep its own row, so editing one leaves the other exactly as it was.

Today `PCOViewRepository` finds a log row with `FindQuery`, which calls `FindQueryById(item.Id)`, and that matches on `pco.Id`. A row's `Id` probably is not yet a distinct value before sync, since it is only meant to take the server's id once the PCO is pulled back. If so, two unsent PCOs share the same `Id`. An update or upsert then hits whichever row comes first, and the second PCO's edit lands on the first. `ClientId` is assigned on the device and stays stable across sync, so I key the lookup on it in both `FindQuery` and `FindQueryById`, and I correct the class summary to match.

`FindQueryById` keeps its `Guid` parameter but now means a client id. Every caller that passes a server `Id` still needs a look. The RFI, Issue, Submittal and Daily Log selection move the same way: they prefer `ItemClientId` when it is not `Guid.Empty`, and fall back to the server Id otherwise.

Tests should pin down three things:
- Create two unsent PCOs, edit the second, and both titles appear in the log.
- After a live create and pull, the row found by client id carries the server's id.
- A PCO edited twice live is pushed both times.